Each storage device reports sign-in results with its own names for the same outcome: OneDrive says "signed in", Google Drive, FTP and SFTP say "logged in", and failure states differ too. Callers have to know which word each device uses. We want one shared set of sign-in states that every device and every caller uses, so the success check and error handling work the same way everywhere.

Right now the OneDrive device compares `AuthState` to `SignInState.SignedIn` in both the interactive and the silent sign-in paths. It always stores the access token, but it replaces `_graphClient` and the drive id only on that success state. The helper that opens devices checks `LoggedIn` for Google Drive, FTP and SFTP. Once `SignInState` becomes a single shared vocabulary, these old names have to go. So both OneDrive checks move to the shared success member. The behaviour stays the same: the token is kept even on failure, and a failed attempt leaves the previous client and drive id in place. The Google Drive, FTP and SFTP callers and the FTP and SFTP failure states need the same renaming.

While I'm in the OneDrive error mapping, the `HttpStatusCode.InsufficientStorage` case probably doesn't resolve for the framework this builds against. I'll match the integer 507 directly, with a comment, and it still maps to `DeviceIsFull`. I need to make sure no other case in that switch already uses 507.

Tests should check three things. A successful result sets the graph client and drive id. A failed one keeps the previous client and drive id but still updates the token. Status 507 maps to `DeviceIsFull`.